The layout-element scaler keeps piling up size changes. Each time scaling updates, it adds the configured min, preferred and flexible deltas again, and it ignores whether the screen is over or under the aspect ratio. Resizing back and forth makes elements grow without limit. It should apply the deltas once when going over the threshold and undo them when coming back.

Right now UpdateScaling adds _minWidthChange, _minHeightChange, the two preferred deltas and the two flexible deltas to _layoutElement on every call. It never reads overAspectRatio, and the doc comment even says two calls apply twice the change. Any repeated notification from the base class therefore drifts the layout further away. Crossing back under the ratio adds again instead of restoring.

I'll keep a private _changeApplied flag that records whether the deltas are currently in effect. If overAspectRatio equals that flag, I return early. Otherwise I flip the flag and apply the deltas with a sign of +1 when going over and -1 when returning. I'm choosing this over caching the original values and assigning absolute ones, because it stays additive. Any other edits to the element's sizes are kept, and I only undo what I added. One edge case: the flag starts false, so an initial call with false does nothing, which is correct for a fresh element. I'll update the doc comment to match. A test should check that repeated calls with true change the sizes only once, and that true followed by false restores the original values.